This form's code has accumulated throwaway locals that only hold a value for a single use before passing it on. The clearest cases are the copies of the message type and command taken just to switch on them, a temporary for the tool-strip button width, and a PictureBox that is constructed and then immediately overwritten. These add noise, make the message handler harder to scan, and the discarded PictureBox allocation is simply wasted. The goal is the same behaviour with these redundant intermediates gone, as part of a wider cleanup of similar patterns across the project.

Right now `vHandleTxModeIncomingIrmMessages` copies `utsIrm.eMsgTyp` into a local `eMsgTyp` and switches on that. Then each of the Internal, Program, System and Robot cases declares its own `enuRcvCmd = utsIrm.eMsgCmd` and switches on it. `utsIrm` is a struct parameter that the method owns, and nothing in between reassigns it. So switching directly on `utsIrm.eMsgTyp` and `utsIrm.eMsgCmd` reads exactly the same values. The case labels, and the comments about acknowledgements being picked up on the next Idle tick, stay untouched.

In the sizing code, `iTspBtnWdtPix` is computed and then only copied into `_iTspBtnWdtPix`. I assign the expression straight to the field. The integer arithmetic and the order of multiplication and division are unchanged, so rounding is the same. Before touching it, I need to check that the local is not read again later in that method. As far as I can tell it is only used to set the field, but I want to confirm that across the whole method.

The communication-arrow setup does `this._pbxComArr = new PictureBox()` and then immediately reassigns `_pbxComArr` from `_frmComArr.Controls["pbxComArrUpp"]`. The first instance is never shown or added to any control collection, so dropping it only removes a pointless allocation. One edge case carries over unchanged: if the control lookup returns null, the field ends up null either way. I could look at adding a null guard there, but that would change behaviour and is outside this cleanup.

The other files are getting the same treatment, such as inlining a return value, a loop variable or a byte read, so this file should follow the same pattern. I am not reorganising the switch or merging the per-case blocks, because that would widen the review for no gain. There is no new behaviour to test. The useful check is a regression one: after the edit, each message type and command still reaches the same handler, for example a Program acknowledgement still sets its flag. The layout should also still produce the same button width for a given form width.